The GIS example program can only render a GeoJSON file off-screen into the bitmap viewer and save that as a PNG. It gives no way to see the map in a real window with a layer legend, and no way to try the print manager. I'd like two more modes. `GisExample file.geojson window [seconds]` opens the map in the WinForms viewer with its legend, closes it after the given seconds (or when the user closes it) and saves a screenshot. `GisExample file.geojson print [page.png]` prints the map onto a page image. These modes exercise the WinForms side from the example.

Today `Main` takes an optional GeoJSON path and an optional output name in `png`. It builds a vector layer with a blue marker, draws it in an 800 by 600 `DRAROVEL_ViewerBmp` on white at full extent, saves the PNG and returns 0. The second argument is treated only as a file name. The cheapest way to add modes is to check it for the words "print" and "window" right after the layer's parameters are set and branch out before the bitmap viewer is created. The existing path stays the default.

For "window" I build a plain `Form` with a 800 by 600 client area. It holds a `DRAROVEL_ViewerWnd` docked to fill and a `DRAROVEL_ControlLegend` docked left, 160 pixels wide. I add the viewer first and the legend second so that docking lays out the legend first and the map takes the rest. The viewer gets a white background, drag mode and the layer. I then point the legend's `GIS_Viewer` at it, so the legend subscribes to the viewer and fills itself. With seconds greater than 0, a WinForms timer stops itself, saves the window as `.window.png` beside the input, prints the path and closes the form. With 0 there is no timer and `Application.Run` simply waits for the user. The seconds argument is parsed with the invariant culture, like the rest of the example's number handling.

Saving the window is the fiddly part. I could call `DrawToBitmap` on the whole form, but I'm not confident that renders every child properly, especially the legend's owner-drawn tree. So a small recursive `snap` draws each control at its offset within the form, then its children on top. Controls narrower or shorter than one pixel are skipped, because a `Bitmap` of zero size throws. That can happen before layout settles.

For "print" the map still has to live in a `DRAROVEL_ViewerWnd`, since the print manager works from a window. I create an 800 by 600 form holding the viewer with the layer but never show it. Then I wrap a `PrintDocument` in a `DRAROVEL_PrinterPreview` and let a `DRAROVEL_PrintManager` print the window with its default layout. The title is the layer name and the footer is the file name of the layer path. The scale passed in is 0, which I expect means "fit". The preview's bitmap is saved to the third argument, or to `.page.png` beside the input, and the pixel size is reported. The form is disposed afterwards, and the document, printer and manager are disposed by their `using` blocks.

Adding the WinForms namespaces probably makes `DRAROVEL_ViewerBmp` ambiguous. I pin it with an alias to the Common one. The header comment and usage line need to describe the new forms of the command line. The drawing and imaging types used (`Size`, `Bitmap`, `Graphics`, `ImageFormat`) need their imports, which I should confirm are already at the top of the file.

To check the change, I'd run the program under a virtual display in all three modes. Window mode with a short delay should close itself and leave a screenshot with the legend strip on the left and the map to its right. Print mode should leave a page image whose size matches the preview printer's page. The plain PNG mode should behave as before. The new viewer-window and print-manager tests cover the library side. The example only needs a smoke run.